Under Mono, ValviLix's single-instance guard does not work. A second start while one copy is already running opens another window instead of quitting. Users on Mono should get the same one-instance behaviour as on Windows, so two copies never compete for the same settings.

At startup the program takes its own ProcessName and calls GetProcessesByName with it. More than one match means another copy is running. Under Mono every managed program's process is named after the runtime, so the name is probably "mono". The lookup therefore never tells our copies apart from any other Mono program. When Mono.Runtime is present, I enumerate all processes and keep those whose /proc/<id>/cmdline contains our name plus ".exe". The existing count check then works as before. Reading cmdline can fail for processes that exit during the scan, so I treat an IOException as an empty command line. The Windows path stays unchanged.

The test should start the built executable under mono and confirm that the first process is still alive after a wait. It then starts a second copy and asserts that it exits within a timeout. The first process must be killed in a finally block so no window is left behind.